When a control's border covers all four sides and rounded corners are on, the outline is drawn with the shapes meant for one-sided segment ends rather than as one plain rounded rectangle. A fully bordered control should get a normal rounded outline on every corner.

Right now roundLeft is true whenever Left is set with Top and Bottom, and roundRight likewise for Right. So a full four-sided border sets both flags at once. Those flags are meant to mark a grouped segment whose open side joins a neighbour. Probably the later path-building code checks them to round only one end, so with both set a full border takes a segment branch rather than the ordinary all-corners path. I'll make each flag exclusive: roundLeft needs Left without Right, and roundRight needs Right without Left, both still needing Top and Bottom. That leaves both false for a full border.

I'll also write linesOnly straight from the side flags. Given Top and Bottom, that is the same as before, since it meant neither Left nor Right, but it no longer relies on the narrowed flags. drawRounded keeps its value in every case. Tests should cover all four sides (both flags false, rounded still drawn), left-only and right-only segments, and top plus bottom only (lines only).